The report converter builds its font source as soon as it is constructed, and that source reads WPF's system fonts. This happens even when no report needs fonts. Separately, empty report elements stay in the converted list, so one can sit after a final page break and stop it from being trimmed. Fonts should be loaded only when a converter first needs them, and trailing page breaks should always be trimmed.

Right now ReportConverter takes an IFontSource directly and hands it to ReportConverterRegistry, which registers it as an instance. So the system font source is created up front, along with the WPF font enumeration behind it. The only consumer is probably the electronic signature table converter. I'll take a Lazy<IFontSource> in both constructors, have the FontSource property return .Value, and have the registry register a factory that reads fonts.Value. That way a resolve is what triggers creation, not construction. This is better than changing SystemFontSource itself, because laziness stays at the boundary. The container wiring also has to change: the two registrations that currently use a static ReportConverter.Instance become RegisterSingleton<IReportConverter, ReportConverter>. The container then supplies the Lazy, and that still needs checking.

In the conversion loop, empty elements are already gathered separately, for WordTemplateRemoveReferences. But they stay in the main list, so RemoveTrailingPageBreak can see an EmptyReportElement last and keep the break. I'll filter them out along with nulls. Tests should pin down two things: a final page break followed by an empty element gets trimmed, and the font source is not built until a converter uses it.